The user service can report who the user is, but it cannot say which folders the user picked for native sync. Callers that build native sync need that folder list from the server, and they need real failures to reach them instead of being hidden.

At present UserService wraps IMeService and IUserStorage. Its existing fetch method catches errors and returns null. Nothing here reaches the native sync endpoints, so there is no way to ask for the chosen folders. The native sync HTTP service already exists and is gaining calls such as HasUpdatedContactFolders and ProceedNativeSync. The simplest move is to hold an INativeSyncService and expose a thin method that returns its GetFolders result as IReadOnlyList<Models.Folder>, passing CancellationToken.None.

I do not copy the return-null pattern here. A null would leave a caller unable to tell "no folders" from "request failed", and a failure from GetFolders must be able to reach the caller. So the method just returns the task and lets exceptions propagate.

I create the service with ServiceFactory.CreateNativeSyncService() in a field initializer rather than adding a constructor parameter, because that keeps existing callers of the constructor unchanged. The cost is that it is harder to swap in a fake for tests, so that is worth a second look. A test should check that the folders come back unchanged and that an exception from GetFolders surfaces rather than becoming null.